Several small UI and scene widgets have no automated coverage: the tiny accessory and hero icons, the TuJian gallery screen, the TapPlay animation prop, DropIcon's long-press callbacks, SelfRotation, and the FlyCam/WaypointCam path follower. Regressions in them only show up by hand. A few existing unit tests also assert internal timing details, such as exactly when a step counter resets or when a prompt hides. These break on harmless refactors. I want the visible behaviour of these widgets pinned by tests, and the existing tests relaxed so they check outcomes rather than intermediate state.

The existing unit tests mostly check what a player sees. In a few places they also check bookkeeping. The first building test asserts that `buildingAnimationStep` is back to 0 right after `_Phase` returns to 0. The chest test asserts that `clickWait` is hidden one frame after each click. Neither is the contract. The contract is that the phase resets and that the chest show runs to `showOver`, ending with `mechBack` hidden. Those are probably exactly the assertions that fail on harmless reordering, so I drop them and keep the outcome checks. The open-ended build test still asserts `buildingAnimationStep` is 0 after 20 frames. I keep that assertion but rename the test to `openEndedBuildWaitsForCompletion`, so its name describes the behaviour rather than the animation mechanism.

The `yemao()` helper has one caller, so I inline the Mech into the chest test. I also leave out `type = 0` on the AccessoryConfig. I expect that field is a plain numeric default, which would make this change nothing, but I still need to look at the type to be sure. A shared helper invites new tests to lean on it for unrelated reasons.

The main work is new coverage. For `TinyAccessoryIcon`, a theory over all six `MechAccPosStatus` values fits, and it avoids six near-identical facts. The table reads as a spec:
- ACC_LACK shows neither the portrait nor the add icon.
- EQUIPED shows only the portrait.
- The two "to equip" statuses show the add icon in green.
- The two "level not enough" statuses show it in white.

The sprite name should be "laser" in every case, even when the portrait is hidden. That pins the fact that the name is assigned regardless of status. Color is checked only where the add icon is visible. `TinyHeroIcon` gets two rows: a real prefab with color 2 should enable the portrait and use "heroFrame_2", and a null prefab with -1 should hide the portrait and leave the frame sprite null.

For TuJian I want the whole flow in one test. The grid lists nine children named "hi0" through "hi8". Clicking "create" opens a copy named "TuJian->tj" whose label carries the same text. Clicking the shared background `GameRoot.uibg` closes only that copy. The last assertion checks both `copy == null` and `tj != null`, because the risk is that the background click tears down more than the topmost screen.

TapPlay is random. I tap 30 times, wait 40 frames each time, and record the single playing state. `Single()` doubles as a check that the cross-fade really finishes, leaving exactly one clip playing. Expecting all 3 clips to appear across 30 taps fails by chance only with very small probability if the pick is uniform, so the test should not be flaky.

The last test groups the small scene components, and it needs no `TestGame.start()`. DropIcon should report its GameObject name on both press down and press up. SelfRotation at speed 90 over 5 frames of 0.1 seconds should reach 45 degrees on z. For the camera, a WaypointCam built from three child points, plus a FlyCam with rotateSpeed 20, should pass within 10.5 units of each point in order and then return to the first. That checks that the route loops rather than stopping at the end. The tolerance needs to be loose because the camera steers gradually rather than snapping to each point.